Big-picture user-service cards in the RecyclerView show stale content after scrolling. When a holder is recycled for an item whose title, subtitle, additional-info text or main image is blank, the card keeps showing the previous item's text, subtitle background, info pills or picture. An icon name that has no matching drawable can also crash the bind. Users end up seeing the wrong information on a card. Every bind should fully reflect the current item: blank fields show nothing, and a card that switches from a URL image back to an icon gets its normal image size back.

Right now BindUserServicesViewHolder only writes to a view when the matching value is present. Title, subtitle, AdditionalInfoText, AdditionalInfo2Text and the main image each have an `if` with no `else`. Only `Info` gets hidden again on a blank value. The doc comment above the method already admits that a recycled holder can show the previous item's text or image. That is the bug. Android reuses holders, so whatever the last bind wrote stays on screen.

The fix is to give each optional field a reset branch. For the title I set the text to empty. For the subtitle I clear the text and also drop the background, because the tinted subtitle drawable would otherwise stay behind as a coloured pill with nothing in it. The two additional-info views are set to Visible in the present branch, so the mirror action is to set them to Gone, as is already done for `infoTextView`. I prefer Gone over blanking their text here so the layout collapses the same way it does for Info. For the title and subtitle I clear rather than hide the view. The code never toggles their visibility, and I don't want to change the card's layout for those two. Text colour needs no reset, because it is only visible when text is present and it is rewritten whenever there is text.

The main image has two separate leaks. First, content: when the Icon resolves to nothing, or when there is no MainImage URL, the previous drawable stays. I call SetImageDrawable(null) in both of those cases. Second, size: the URL branch forces `LayoutParameters.Height` to `AndroidUtilities.Dp(32)`, and nothing ever restores it. A holder that once showed a URL image would then squash every later icon into 32dp. To fix that, I capture the layout height once in the constructor, right after the FindViewById for `mainImgView`, and reapply it in the Icon branch. That is more robust than hard-coding a dp value that could drift from the XML.

There is a further crash in the icon lookup. The code casts `GetField(...)?.GetValue(null)` straight to int. When no drawable field has the enum's name, the null-conditional yields null and the unboxing cast throws. The existing 0/-1 guard never gets a chance to run. Coalescing to 0 before the cast sends that case into the guard, and the guard's new else branch clears the image. I'll update the nearby comment to say the image is cleared rather than left alone, and I'll update the method's summary and the Info comment, since Info is no longer the only view that gets reset.

One edge case: the constructor's catch block only logs errors. If an earlier lookup fails, `mainImgView` might be null and reading its layout params would throw. That throw would also be caught, just as any other exception there is. Also, reading the height in the constructor gives whatever the XML declares, which could be a sentinel like MATCH_PARENT or WRAP_CONTENT. Writing that value back is still correct. Something still to check: setting LayoutParameters.Height without calling RequestLayout may not take effect until the next layout pass. I'm keeping the existing pattern for that.

For tests, I would bind a fully populated item, then rebind the same holder with blank title, subtitle, additional info and image. Then I'd check that the texts are empty, the subtitle background is null, the info views are Gone and the image drawable is null. A second test binds a URL item and then an icon item, and asserts that the height returns to the default. A third binds an Icon value with no matching drawable and checks that it doesn't throw and the image ends up empty.